The page-range helpers in this converter are hard to read because their local variables have names that say nothing about what they hold: `ktmp`, `iStAsteriskNum`, `iStrAsteriskNumFront`, `iRangeStr`, `matches1`, `r`, `a` and `tmp`. Anyone fixing a page-selection bug has to trace each variable to learn that it is a range's start or end, a list of bounds or a comparer. I want these locals renamed for what they mean and small redundancies tidied, so the merging, validation and sorting code can be followed. Page parsing, merging, validation messages and sorting must behave exactly as they do now.

The page-range code parses strings like "1-5,3-7" into pages, merges overlapping or adjacent entries, checks that numbers ascend, and sorts semicolon groups. The logic is dense, and the names make it worse. In `StrPageMerge`, `iStAsteriskNum` holds the end of the current entry and `iStrAsteriskNumFront` holds its start. The names are unclear and so alike that the merge conditions, such as `iStrAsteriskNumFront < j` and `j == iStrAsteriskNumFront - 1`, are hard to check against the comments above them. The split of a range into bounds is `ktmp` in one place and `iRangeStr` in another. `VerifyValidate` uses `matches1` although there is no second match set, and the sorting helper calls its comparer `r`.

I'm renaming these to what they hold: `rangeStart`, `rangeEnd` and `rangeBounds` in the merge routine, `bounds` in the expansion loop, `matches` in validation, and `comparer` and `entries` in the sorting helper. I'll leave `j` as it is. It holds the previous entry's end, and the comments already call it j ("1-3 followed by 4", "the -j that ends the text"), so renaming it would mean rewriting comments that are correct. The comments stay as they are, and with the new names they can now be checked against the code.

I'm keeping this a rename and not restructuring. The code suggests cleanups: the repeated try/catch around `Convert.ToInt32` could become `int.TryParse`, as the expansion loop already does, and the Regex-based trimming of "-j" could be replaced by tracking the pieces. Either would change behaviour. `Convert.ToInt32` and `TryParse` both accept surrounding whitespace, but the catch blocks set both bounds to 0 in a way the later comparisons rely on. A pure rename can be reviewed by eye. Any behaviour change should be its own step with its own tests.

Two small edits go along with the rename. In the merge routine, the end bound is a string from `Split`, so the `.ToString()` on it does nothing and can go. In the sorting helper, the variable `a` only passes `array[i]` to `Split`, so I can split `array[i]` directly. Neither changes what is parsed. `Split` never returns null elements, and the element read is the same as before. Every renamed variable is a local or a field-free temporary inside its method, so no other code refers to them. I still need to check that no new name shadows or clashes with an existing identifier in the same scope, such as a `bounds` or `comparer` elsewhere in those methods.

Some edge cases must keep working. In the expansion loop, "-5" leaves one part, which is both bounds and gives page 5. "a-3" parses the start as 0 and expands to 0,1,2,3. In the merge routine, "5-3" becomes "3". "1-5,3-7" becomes "1-7". "1-3" followed by 4 becomes "1-4". An unparsable entry gives zero for both bounds. `VerifyValidate` still rejects "5;1" because it compares neighbours across groups, and still returns the same error strings. The sorting helper still drops empty entries before sorting with `MyReverserClass`.

Tests should fix these cases before and after the rename. They should assert the exact merged strings for the examples above, the page lists for "-5" and "a-3", the false result and message from `VerifyValidate` for a descending input, and the sorted output for a mixed comma and semicolon input. If these pass unchanged, the refactor is faithful, and any later behaviour change can build on them.